Bezier subpaths in FlexCel.Draw lose their final curve segment. A subpath made of a start point followed by groups of three control points should draw every complete group. Today the last curve is missing, so shapes come out truncated or open.

The loop over each subpath in Friends maps the points through LRUItem.MapWithRemap3 and moves to Pght[0]. It then emits CubicTo calls while j < (Pght.Length - 1) / 3 - 1. That expression counts the complete groups after the start point and then subtracts one. With 7 points there are two full groups, but only one curve is drawn, using points 1 to 3. Points 4 to 6 are silently dropped. Even the comment describes this as dropping the last complete group, which is not what a Bezier point list means. I am removing the "- 1" so that j runs over all (Pght.Length - 1) / 3 groups, and I am updating the comment to match.

Integer division still ignores a trailing partial group, so indices never go past Pght.Length - 1. For a path with only a start point, or with fewer than four points, the count is zero. Such a path gets just the MoveTo, where before the bound could go negative and also drew nothing. A test should check that 7 points produce two cubic segments ending at point 6, and that 4 points produce one segment.